The store service can only list stores through a search overload that calls GetPagedStores, and that paged method does not exist, so the search path never reaches the endpoint. The service also offers no way to fetch product groups, whether all at once or one page at a time, filtered by store. It offers no way to list schools either, paged or unpaged. Screens that browse stores, product groups and schools need these lookups, returned as app models.

The service already has a search-only overload that forwards to GetPagedStores with pageIndex 1 and pageSize 10000, but nothing implements that paged method. The endpoint does expose GetPagedStores, GetProductGroups, GetPagedProductGroups, GetPagedSchools and GetSchools, and the offline endpoint declares the store and product-group calls. What is missing is the service layer on top: something that calls the endpoint and maps the Mobile* DTOs into the app models. Sibling services handle this the same way. GetShiftUsers, GetShifts and GetStockOptions each call Endpoint and run Mapper.Map from IEnumerable<MobileX> to IEnumerable<X>. I'll keep to that pattern rather than add caching or transformation here.

The product-group methods keep the optional storeIds and invalidateCache parameters with the endpoint's defaults and pass them straight through. The schools lookup gets two overloads: a paged one, and one where searchText defaults to empty. Offline, the endpoint throws CommunicationFailureException, and these wrappers let it propagate. AutoMapper profiles for MobileStore, MobileProductGroup and MobileSchool probably exist already, but I still need to check. A test should confirm that the arguments reach the endpoint unchanged and that the mapped results come back.